In the daily picking performance code, the local holding the raw per-picker performance records for a division and location is named `perfsx`. The name says nothing about what it holds and sits right next to the sorted `perfs`, so the two are easy to confuse. I want a descriptive name, with behaviour left exactly as it is.

Right now the code filters `daydata` by `picking.LocationId` and `picking.DivisionCode`, takes `Item3` from each tuple, and stores the result in an array called `perfsx`. That array is used twice. It is wrapped in `PerfPickerPayUnits` with the wage parameters and sorted by `KgsPerHour` to give `perfs`. Further down, `GetTimes()` is flattened out of it to fill `PickerTimes`. The trailing "x" on `perfsx` is unclear, and with `perfs` beside it a reader can easily pick the wrong one. `PickerTimes` has to come from the raw records, not the pay-unit wrappers, so the names need to show which is which.

I'll rename it to `pickerPerfs` at its declaration and at both uses. I'm leaving `perfs` alone because it is also used in the loop that fills `PerfResults`, and renaming it would touch more lines for little gain. This is purely a local rename, so no callers or other files change. Nothing needs a new test. Existing tests that cover `PerfResults` ordering and `PickerTimes` contents should pass unchanged, which confirms the rename kept the behaviour.